Generated PDF reports, and the web and video links in the main form, fail to open in their default applications when the code launches them directly. Users should see each report or page open in the system's default viewer again, the same way in every form.

Each form ends report generation by passing a file path to Process.Start. That covers the plain copy, the stamped demo copy, and the cleanup step that opens an old file, kills the process and deletes it. AnaFrm does the same with two URLs. On a newer .NET runtime, Process.Start(string) probably no longer uses the shell by default. It then treats a PDF or URL as an executable and throws instead of handing it to the default program. I could set UseShellExecute inline at every call site, but the same call appears across many forms. I would rather route them all through one helper, BelgeAç, so the launch behaviour is decided in one place.

The cleanup code calls .Kill() on the result, so the helper must return a Process to keep that code compiling. With shell execution the returned Process may be Nothing when an already-running viewer takes the file. I still need to check how each Try block handles that. A test should confirm that both a PDF path and a URL open without an exception.